When a tab page that sits before the selected page is removed from a C1DockingTab, the selection should stay on the same page object. This must hold whether the page is removed through TabPages.RemoveAt or straight from the Controls collection, as the designer does. Otherwise removing an unrelated page can quietly change which page the user sees.

The page collection's RemoveAt looks up the page, asks the SlidePanel to invalidate its layout if there is one, then calls base.RemoveAt. Its comment says the controls collection raises PageRemovedEvent, so any selection fix-up depends on that event path. The designer skips TabPages and calls Controls.Remove directly, so both routes have to end in the same selection handling. I suspect the tab tracks selection by index more than by page. When an earlier page goes, the pages after it shift down, and the selection may follow the old index rather than the page. Exactly where the selection gets adjusted still needs a look.

I'll make removal keep the selected page object and work out its new index. I'll also drop the comment on RemoveAt, because the selection handling should not rest on that claim. The test builds four pages and selects index 3. It removes index 1 through TabPages.RemoveAt and checks with Assert.Same that SelectedTab is still the same page. It then removes page 0 through tab.Controls.Remove and checks again, which covers both removal routes.